The Refresh entry in the manager's tree-view context menu does not act like the other refresh paths. Refreshing the categories tree from the context menu should behave the same way as the toolbar refresh. Users should get a consistent, complete refresh wherever they trigger it.

In the context menu setup, every menu item gets its command through AddCommand with only the command object. RefreshMenuItem gets a RefreshCategoriesTreeView built from plugin and the parent TreeviewAsset, but unlike the others it gets no CommandNames argument. I want the refresh item to be registered differently from the move, sort, copy, cut and paste items. So I'll pass true as a second argument to AddCommand for this one item and leave the other calls alone. AddCommand probably needs an overload or an optional boolean for this. Its meaning, most likely whether the command is also registered with CommandManager so it can be looked up later, still needs checking in the menu-item class.

The toolbar refresh handler gets commands from CommandManager by name. It runs CommandNames.Refresh and then, instead of UpdateTreeViewCategories, a command named RefreshCategoryAssignments. I need to confirm that name exists in CommandNames and that some command registers under it. If nothing is registered, the null check just skips that step. A test should pin down that the refresh from the context menu and from the toolbar both leave the categories tree and its assignments current.